In the skill and barrier code of the battle data sets, the per-mille scale is written as a bare 1000 in several places. That includes the default branch that removes skills AB009 and SC025, the barrier calculation in CalcBarrierSkillPower, and the nested calls inside DelSkillsRate. Elsewhere the code already uses the shared DataSetDef definitions, such as Rand1000 and NONINDEX. The scattered literals make it hard to tell which 1000s mean "certain" or "per mille", and easy to miss one if the scale ever changes. I want these uses tied to the one shared per-mille definition, with no change in behaviour.

Today DelSkillsRate rolls once with DataSetDef.Rand1000() < rate. If the roll passes, it calls the per-list overload for the party and for each valid unit, passing 1000 and -1. The literal 1000 there means "always passes", so the party and each unit do not roll again. The default case in the earlier switch also passes 1000 as the rate, so that removal of AB009 and SC025 always happens. CalcBarrierSkillPower divides skillPower * hpMax by 1000 to read skillPower as per mille of max HP, and its Debug.Log repeats that division. All of these are the same scale that Rand1000 rolls against, but nothing in the code says so.

I will replace each of these literals with DataSetDef.RATE1000, the same holder that already provides Rand1000 and NONINDEX. I need to check that RATE1000 exists there and equals 1000. If it does not exist, it has to be added, since no other code file changes with this. If its value is anything else, behaviour changes. The guaranteed-removal calls depend on Rand1000() always returning less than the rate, so RATE1000 must stay above the top of that roll. I keep the human-readable "/ 1000" text in the log string and the comments' worked examples as they are, because they describe the maths. I only update the DelSkillsRate comment so it names RATE1000 instead of 1000. The int-overflow caveat in CalcBarrierSkillPower still applies, because the multiply-then-divide order stays the same.

There is nothing to decide about other designs: a local constant would split the definition again, and this is a naming cleanup only. Tests should pin the existing numbers. CalcBarrierSkillPower(4000, 250) should return 1000 and (100, 333) should return 33. DelSkillsRate given the full rate should always remove the listed IDs from both the party and the valid units. It should skip units whose index is not greater than NONINDEX.